Folder paths under the music library are resolved as if they were photo albums. Selecting or building a tree node for a music folder gives it the Photo Albums name, module, root folder and views, so the music details and thumbnail views never open. Separately, locating a folder's node by walking up to its module root sometimes fails to recognise the root, depending on how the paths are written. The walk can miss the root or run past it. Music folders should resolve to My Music, and root detection should be reliable on any path form.

The method that maps a path to its parent tree node attachment checks which module folder the path falls under. The branch for `strMyMusicNode` fills `ParentTreeNodeObjAttach` with album settings: `radNodMyAlbums`, "Photo Albums", `prinoDor.Albums`, `MyAlbums`, the `..\Photos` folder, three view modes and the album form types. It looks like a copy of the album branch that was never adapted. Any music path therefore gets the wrong module, the wrong root folder and the album forms.

For music, the attachment needs `radNodMyMusics` and "My Music". It also needs assembly `prinoDor.Music`, module `MyMusic` and root `Constants.strApplicationStartupPath + "\\..\\Music"`. Music has no carousel, so `HasThreeMode` is false and `strCarouselModePath` is empty. Details and thumbnails point to `prinoDor.Music.frmMusicViewDetails` and `prinoDor.Music.frmMusicViewThumbNails`. I still need to confirm that these names match the music node the main tree builds elsewhere and the form classes in the music assembly. The main-window tests open nodes by their details type and expect `prinoDor.Music.frmMusicViewDetails` to list a song, so the names have to agree.

The second problem is path comparison. In several methods the incoming `path` gets a trailing backslash and then goes through `Path.GetFullPath`. The parent or root path, by contrast, ends by being trimmed of trailing backslashes and given one back by string concatenation. The loop `while (!path.Equals(strRootPath))` and the `path.Equals(strRootPath)` check that decides whether to create a node directly under the root compare those two strings. That only works if both sides are in exactly the same form. Normalising one side and merely concatenating the other can leave them different even when they name the same folder. This probably shows up where `GetFullPath` rewrites separators or the trailing separator, as on the Xvfb setup the tests use. The loop then never meets the root, or the root check fails.

I could drop `GetFullPath` from `path` instead, but then relative segments such as `\..\` in `FolderFullPath` would stay unresolved. Writing a custom comparer would spread the fix further than needed. The smallest consistent fix is to put both sides through the same normalisation: trim, append the backslash, then `GetFullPath`. I would apply that in all four places, the two `strParentPath` spots and the two `strRootPath` spots.

Edge cases: a path equal to the root must match on the first check. A path one level below must stop after one step. An empty path gets its backslash before the length check, so it never returns the normalised parent there. The music branch has to come before the video check, and paths containing neither module name must keep their existing behaviour.

The `Melrito.Kindle.Collections` usings look unused by this file. I would remove them and let the build confirm nothing depended on them. Tests should pin down three things. A music folder resolves to the My Music attachment with the music forms and no carousel. Walking from a nested folder reaches the module root and stops there. Creating a node directly under the root takes the root branch. All of this should run on real folders under the test drive.